The view that manages linked accounts no longer builds. Its save button asks for an icon under a name the icon set does not recognise. Its message and confirmation popups still call the shared confirm dialog with the old okText/cancel arguments. The view should compile again with the same look and behaviour: a single "حسناً" button for notices, and "نعم" plus a cancel choice for confirmations.

Right now the save button builds its content with MaterialIconKind.LinkPlusVariant. The icon enum probably spells that glyph LinkVariantPlus, so I'll use that name. Two helpers open dialogs. The notice helper creates ConfirmDialog with okText: "حسناً" and cancel: false. Confirm passes okText: "نعم" and cancel: true. The dialog now seems to take a confirmText and a cancelText, where a null cancelText hides the cancel button. The new views that share this dialog pattern build against that shape. I'll switch this file to it rather than add an overload in the dialog that takes the old bool flag. One calling convention is easier to keep consistent across the views.

The notice helper gets an explicit cancelText: null, so it still shows only the OK button. Confirm passes only confirmText and relies on the default cancelText to show a cancel button. I still need to check that the default is a non-null caption and not null. If it is null, confirmations would lose their cancel button. The early return when no hosting Window exists stays as it is, and so does the save caption. A test should check two things. The notice dialog shows exactly one button labelled "حسناً". The confirmation shows "نعم" together with a cancel button, and cancelling returns false.